In the security configuration screens, the "Keep current" label is shown for the "no security" authentication choice and the "no storage" choice. Users cannot tell leaving things unchanged apart from actually turning security or storage off. Each choice needs its own correct name.

Right now both GetName overloads treat AuthenticationActionType.NoSecurity and StorageActionType.NoStorage as the "keep current" case and return UIElements.KeepCurrent. Every other value goes to EnumResolver to find a provider or storage key. The action enums now have a distinct KeepCurrent member, probably from the Agilent.CyvaVik.Security.Data namespace, so I import that namespace. The label check should test KeepCurrent, and NoSecurity and NoStorage should fall through and get real names. I change the comparison rather than adding a second special case, because the label means "unchanged", not "disabled".

I still need to check that EnumResolver.ResolveAuthenticationProvider and ResolveStorageType handle NoSecurity and NoStorage instead of throwing, and that the callers and view models building these choice lists offer KeepCurrent where they used to offer the old values. A test should check four things: GetName(KeepCurrent) returns the KeepCurrent text for both enums, and NoSecurity and NoStorage no longer return it.